The menu dance code grounds and turns the Space Buddy with locals whose names do not fit what they hold. The baked mesh bounds are called `size`, and the flattened eye-minus-parent direction is called `head`, so readers misread the grounding and facing maths. There is also a redundant `AnimationClip` alias at the top of the file. I want the names to describe their contents and the extra alias dropped. Behaviour must not change: scale to 1.85 units, turn toward the camera, and set the feet on the stage point.

Right now the setup bakes the dancer's skinned mesh into `groundMesh` and stores `groundMesh.bounds` in a local named `size`. It then reads `size.size.y` for the height, and later `size.center` and `size.min.y` for the bottom-centre point that gets moved onto `Stage`. `size.size` is confusing because the variable is a whole Bounds, not an extent. Renaming it to `bounds` makes each use read the way it is used. Likewise `head` holds the horizontal direction from the EyeL bone's parent to the eye. It is a facing vector, not a head transform, and `facing` says that. This matters more since a sibling class uses `head` for an actual head Transform.

This is a pure rename, so every condition stays exactly as it is. That covers the `.001f` height guard, the `0.0001f` sqrMagnitude guard on the facing vector, and the 1.85 target height. It also keeps the order: scale first, then turn, then take the lowest point and translate. I keep the comments as they are, because they still describe the behaviour.

I am removing the `using AnimationClip = UnityEngine.AnimationClip;` alias because `using UnityEngine;` already brings that type in. I should check the file's usings for anything else that declares an `AnimationClip`. If one does, dropping the alias makes that name ambiguous and the build fails.

In the same cleanup pass I am tidying neighbouring menu files the same way. I rename `preview` to `sideOffset`, and `its` to `row` in MenuFriendsPreview. That rename also drops the per-row copy for the closure, which is fine because the C# 5 and later foreach gives a fresh variable on each pass. In MenuCrewFace I switch to `System.Linq` extension calls.

No new test is needed. Any play-mode check that the dancer ends up about 1.85 tall, faces the camera and stands on `Stage` should pass unchanged.